If building the Visio toolbar throws, the failure is swallowed silently, and later calls to Invalidate then crash on a missing or half-built command bar. A failed toolbar setup should be logged so it can be diagnosed, and refreshing should be a harmless no-op instead of raising errors.

Today the method that builds the toolbar catches any Exception, discards it and returns null. m_commandBar may already hold a bar by then, or may never have been set. Invalidate dereferences m_commandBar without a check and indexes Controls by label names such as Labels._CREATE and Labels._TOGGLE_MODE. So it either throws a NullReferenceException or looks up controls on a bar that never got them. Since the exception is dropped, nobody can tell why the toolbar is missing.

I'll name the caught exception and write it out with System.Diagnostics.Trace.TraceError. I'll also set m_commandBar to null in the catch, so a failed build leaves one clear state. Invalidate then returns early when m_commandBar is null. I prefer this to wrapping each control access in its own try/catch, because the single null state is easy to reason about.

The sibling toolbar class that uses _commandBar has the same pattern, so it gets the same treatment. A test should make the build fail, check that it returns null and traces the error, and check that Invalidate afterwards does not throw.